The intelligence tooltip gives the wrong grid shortcut for fields on maps that are not square, because the vertical position is measured against the map's width. Also, after the tooltip hides the party flag once, it never shows it again for owned fields. Both should display correctly.

Right now the shortcut helper computes ly by subtracting map_y from MapControl.instance.width and then dividing by height. On a square map this gives the right value. On a non-square map the row index shifts. Mathf.Clamp to 0..3 keeps the index in bounds, so nothing throws, but the label silently names the wrong row. The fix is to use height in the subtraction so that both terms of the ratio come from the same axis. WindowIntelligence has the same helper with the same mistake, so I'm fixing it there too; otherwise the two windows would label the same field differently. A test could check a field near the top or bottom edge of a map where width and height differ.

The flag bug is in the branch for a detected, owned field. That branch sets the background color but never re-enables flag. The branch for an unowned field deactivates flag. So once the tooltip has shown an unowned field, the flag stays hidden for every field after that. I'll activate flag in the owned branch and keep the same null check the other branch uses.